When AddFiles() runs more than once on the same file list control, the control registers its own pre-sort, sort and post-sort filters again each time. Filters then pile up on every pass, which repeats work and can change sorting or pagination. The control should keep only one current set of its own filters and leave the filters that clients attached untouched.

Today AddFiles() fills _fileDataCollection from the data source, calls CreatePreSortFilters(), CreateSortFilters() and CreatePostSortFilters(), then runs ExecFilters. Those Create methods probably attach handlers to _filterEventHandler, the same multicast delegate that clients add their filters to. Nothing ever detaches them, so a second call appends a second copy of the sort and paging filters. That delegate is shared, so I can't just null it out. Doing that would also throw away the filters clients registered.

My plan is to remember what the control itself contributed. Before creating the filters, I subtract the previously saved set from _filterEventHandler and take a snapshot of what remains, which is the client filters. After the Create calls, I use Delegate.Remove to take that snapshot off the combined delegate and keep the result as _createdFilters. Delegate.Remove strips the last matching sequence, so it picks out exactly the handlers added on this pass. On the first call _createdFilters is null and subtracting it does nothing. If none of the Create methods attaches a handler, the saved set becomes null, which is also fine. A test should call AddFiles() twice and check that each filter runs once and that a client filter still runs.